The maps and versions drop-downs should list plain file and folder names, such as "Four Winds.s2ma" or "Base16117". Today what they show and hold can vary with the runtime. A saved map or version may then fail to be chosen again on the next start, and the check for a missing AI folder can look in the wrong place.

Today the GetFiles and GetDirectories branches put the FileInfo and DirectoryInfo objects themselves into the combo box. The text shown is then whatever the object's ToString gives, and on some runtimes, Mono probably among them, that is a path rather than the bare name. The AI check builds its path from cmb.GetItemText(directory), so it takes on the same uncertainty and may look for Base.SC2Data in the wrong place. Choosing an item by a string, as in setting SelectedItem = "Sunken Isles.s2ma", can never match an object item. Restoring the saved map or version therefore probably breaks.

I'll add file.Name and directory.Name as strings, and use directory.Name directly in the FileExists path and in the message. Setting DisplayMember instead would fix what is shown, but selecting by string still would not work. Remove must now take the name, which works because strings compare by value, and names inside one folder are unique. Anything that casts SelectedItem back to FileInfo or DirectoryInfo still needs a look. The tests should check the exact listed names and that a saved map and version come back after a restart.